The cancel-duel reader uses cryptic two-letter locals, cd for the cancel result and dl for the duel list. This makes the short method harder to read than it needs to be. I want descriptive names matching the clearer naming being adopted across the other duel readers, with no change in behaviour.

ReadCore casts source to CancelDuelResult and data to DuelList, holding them in cd and dl. When both are non-null and a callback is given, it calls RemoveAccepted with the duel id, then invokes the callback with the result of Remove on that same id. The logic is fine. The names force the reader to look back at the casts to know what each one holds. The other readers are getting the same treatment: dl becomes duelList, and a flag f becomes found. So I rename to cancelDuelResult and duelList, giving the same concept the same name everywhere.

This is a pure rename. The casts, the null check on all three values, the call order and the argument passed to the callback must all stay identical. There is nothing new to test. Any existing test for cancelling should still pass: an accepted duel is removed, and the callback gets Remove's return value.